The photo code hard-codes the same numbers in many places. The JPEG quality 95 is repeated in every SaveJpeg call across the Photo, Common and Pages code. The square thumbnail edge 157 is repeated for image widths, measuring and encoding. Tuning output quality or thumbnail size today means finding each literal by hand, and any copy that gets missed makes the output inconsistent. These values should each be defined once.

The method in this file builds a StackPanel of two stacked images that is never in the visual tree. It sets each image's Width to 157 and Height to 78.5, so together they fill a 157 square. It then measures the panel at 157 by 157, arranges it at its desired size, renders it through WriteableBitmap, and calls SaveJpeg at 157 by 157 with quality 95. I'll replace the width, the measure size and the encode size with a ThumbnailSize value. I'll replace the quality with Constant.JpegQuality, which the other SaveJpeg callers switch to as well. SaveJpeg takes integer dimensions, so ThumbnailSize needs an (int) cast there, which suggests it is a double. The existing comment ties 78.5 to half of 157, but I'm leaving Height at 78.5 for now. That means Height no longer tracks ThumbnailSize automatically. Deriving it as half the size would be cleaner, and I should note it.

The quality value is shared, so it belongs in Constant rather than on this class. ThumbnailSize probably belongs to this class because it only matters to this thumbnail. Files that don't already import UIFramework.Common need that import. A test should check that the encoded thumbnail decodes to 157 by 157, so the output size stays as it is.